The paper trading order notification formats its price, commission and total through a different market formatter from the one other trading screens use. Those screens each call their own formatter as well. The same symbol and value can therefore come out with different decimals or grouping depending on which screen shows it. The notification should format these three values with the same single market-aware formatting that the rest of the live trading screens share, so a paper order reads the same as a real one. Only the formatting path changes. What is shown, and how the total is worked out, stay the same.

Right now the notification fills `priceValueLabel`, `commissionValueLabel` and `totalValueLabel` through `MarketPriceFormatter.Instance.ToStringFormattedAccordingToMarket`. Each call passes the notification's symbol, a double and a format string. The total is `Price * (double)AchievedOrder.Quantity + AchievedOrder.CommissionAmount`, which the comment illustrates as 10.5 x 100 + 2 = 1052. The Nordevio buy/sell screen, the SeldaBex screens and the TradeStation order details each go through their own formatter instead: `MarketValueFormatter`, `MarketNumberFormatter`, `MarketsFormattingService` and `FieldFormatter`. That spread is the reason market formatting is not guaranteed to match across screens. I am moving all of them onto `FormattingValuesUtilsForLive.Instance`, and this file is one piece of that.

The target has the same `ToStringFormattedAccordingToMarket(symbol, double, format)` shape, so I only swap the receiver. I keep the arguments, the format strings and the total arithmetic as they are. I considered leaving `MarketPriceFormatter` in place and having it forward to the shared helper. That would keep several names that all mean the same thing, and a direct call makes the single source obvious at each call site.

Other files need a `using Common;` for the helper to resolve. This file probably needs the same, and I still have to check its usings. The other fields do not move onto the shared helper: the quantity stays on `ConversionUtils.ToString` and the time still uses its own format string with the Arabic branch. The order id is assigned as is. Output can shift slightly if the shared helper rounds differently from `MarketPriceFormatter`, for example on commission amounts with more decimals than the market normally shows. A test should feed a known symbol, price, quantity and commission into the notification. It should then check that all three labels equal what the shared helper returns for those inputs, with the total equal to price times quantity plus commission.